The module startup and shutdown code is hard to read and maintain because its state fields and helpers carry opaque short names such as ai, al, ap, am, bm, bn, cc and bz. Even the comments have to refer to them, for example "when ap is set" or "brings am to zero", which tells a reader nothing. The tests that check domain counting and exit-callback flag clearing use the same names. I want every one of these names to say what it tracks or does, with the code's behaviour left exactly as it is, so the init and unload logic can be reviewed and tested with confidence.

NeedsNativeInit returns true in two cases. The first is when bm() holds and ai is false. The second is when bn() holds, al is false and __native_startup_state is still __uninitialized. ExitCallback runs _exit_callback and clears ai. If ap is set, it calls _cexit, puts the startup state back to __uninitialized and clears ap. Last, it clears al. The unload path runs only when initialized is nonzero and it wins the Interlocked.Exchange on uninitialized. It decrements am before running _app_exit_callback, and it calls cc() only if that decrement reached zero. The exception-path handler mirrors this with RunAppExitCallback. On load, am is incremented in a finally block, and then bz(t) runs. From how they are used, I read the names this way: ai is the per-process "initialized" flag, and bm() is probably the check for whether per-process init exists. al and bn() are the native counterparts. ap marks native init that was done from the static constructor. am counts live domains. cc() tears down the default domain. bz() initializes the module.

I am choosing a plain rename everywhere over adding descriptive wrappers or properties next to the old fields. Aliases would leave two names for the same state, and the tests already read and write the fields directly. The Interlocked calls need real field references too, so the counter has to be renamed itself. I will also rename the local num to lastDomain, because it holds the result of "did this decrement bring the count to zero". The comments need rewriting so they use the new names instead of ap and am.

The behaviour has to stay the same in detail. The decrement still happens before the exit callback, and only the call that reaches zero tears down the default domain. ExitCallback still clears the per-process flag before the native-from-cctor branch and the native flag after it. The increment stays in the finally block, so Cleanup can undo it if module initialization throws. The declarations of these fields and the definitions of bm, bn, cc and bz live elsewhere in this class, and they need the same renames. Any other callers across the project still need a look.

The tests move to the new names and keep their assertions. One checks that a DomainUnload with nothing initialized leaves the domain count unchanged, that Initialize raises it by one, and that the later unloads bring it back to the starting value. The other checks that ExitCallback returns 0 and clears both the per-process and native flags. Those two cover the counting and flag-clearing behaviour that this rename must not change.